When an animation is updated twice in the same game frame, the second update resets its changed-frame flag. The player is one case, since it also updates its animation in Run. Code that waits for a specific frame through ChangedFrame can then miss that frame entirely. Calling Update more than once per game frame should be harmless, so that a frame that just changed stays reported as changed for that whole frame.

Right now Update clears mChangedFrame unconditionally on every call and only then checks whether the animation is running and advances elapsed time. If a caller updates the same Animation twice with the same GameTime, the first call advances the frame and sets the flag. The second call adds the same elapsed time again, which probably won't reach the next frame, and clears the flag. Anyone checking ChangedFrame afterwards never sees the change. The class comment promises at most one advance per Update, but what callers actually need is one per game frame.

I'll remember the TotalGameTime of the last update, starting from TimeSpan.MinValue so the first call always goes through. A call with the same TotalGameTime returns before touching anything, so it neither advances nor clears. This also stops the frame's elapsed time from being counted twice. I'm choosing this over making the player skip its extra update because it fixes every double-caller. The existing tests build GameTime with TotalGameTime of zero on every tick, and that now looks like a single frame. So the tests need a moving clock. A new test should update twice with one GameTime and assert that ChangedFrame is still true and CurFrame advanced only once.